The recruitment import helper reaches the same two small operations under several unclear names. Looking up a column's position in the imported table goes through SETMAP, FunCommon or FindJoiningPosition. Recording a row in the error list goes through RowsColors or updateFileLogger. A few other one-line forwarding wrappers also sit next to these. Anyone reading the validation code cannot tell from a call what it does, or whether two names really do the same thing. Each operation should have one descriptive name used everywhere, with the duplicates gone and import behaviour unchanged.

In this validation file, the rent-agreement check gets its column position from FunCommon(dt, ...). The data-type and compulsory-data checks record offending rows through updateFileLogger(ref fileLoggerInfo, row). Both are only forwarders in the helper partial class. FunCommon calls SETMAP, which returns table.Columns.IndexOf(columnName), so it gives -1 when no column has that name. updateFileLogger calls RowsColors, which turns the index into a string and appends it to the comma-separated list only if it is not already there. FindJoiningPosition, used by the duplicate checks, is a third alias for SETMAP. None of these names says what the operation does, and the comments here have to explain that "FunCommon returns the column index of the field".

These aliases are the whole problem; the logic itself is fine. I want one method that says it returns a column index and one that says it adds an error row index. Every call site in every piece of the partial class should use those two names. I considered keeping the old names as thin wrappers around descriptive ones, but the class already does exactly that, and it is how the confusion built up. I will rename the real implementations, SETMAP and RowsColors, and delete the forwarders outright. That way no one can keep reaching for them.

The other forwarders in the helper go at the same time: COMMON and macthParameterWithTable, which just return BuildUserSessionKey(), and DUPL and updateExcelCountLogger, which just call ShowLegendMessage. The helper's summary should stop listing the progress key and legend counts once those members are gone. Any remaining callers of those four still need a look, and they should call the underlying method directly.

Behaviour has to stay exactly the same. The column lookup still returns -1 for a missing column, and the callers here still get that value as before. The row list still keeps each index once, because the containment check wraps both sides in commas, so 1 does not match inside 11. The duplicate-row loop runs from the last row to the first, which sets the order in which indexes reach the list. The comment saying so should name the new method, not updateFileLogger. The same applies to the comment about the column index used for the row filter, and to the doc comment in the existence-check file that mentions RowsColors.

Because this is a partial class spread over several files, every piece has to switch over in the same change. That covers this file, the existence checks that use SETMAP and RowsColors, the duplicate checks that use FindJoiningPosition, and probably other pieces too. Deleting the aliases means the compiler will flag any call site I miss, which is what I want. The ref parameter and the static signatures stay as they are, so the call sites only change the name.

Tests should pin down three things about the row-list method: adding the same index twice leaves one entry, adding 1 after 11 still appends it, and indexes keep the order in which they were added. For the column method, an existing name returns its position and a missing one returns -1. A full validation run on a table with a data-type mismatch, a missing compulsory value and a duplicate rent agreement should give the same colours, counts and error-row string as before.